Pressing Escape while the pause menu is open does not reliably close it: it can close and reopen in the same frame, so the overlay seems stuck. Escape should simply toggle the pause menu, closing it when shown and opening it when hidden.

Today Escape is read in two places. UI_PlayMenuController.Update opens the pause menu when pauseMenu.isActive is false and Escape is down. UI_PauseMenu.Update calls OnResumeClicked when it is active and Escape is down. Both read the same GetKeyDown in the same frame, so the result depends on which Update runs first. If the pause menu runs first, it closes itself, and the controller then sees isActive false and shows it again. Run the other way, one press opens the menu and the pause menu's own check closes it straight away. I want one owner of the key. The controller already opens the menu, so it gets an else branch that calls OnResumeClicked. UI_PauseMenu.Update drops its check and is left empty. The comment on the controller needs updating to match.

In the same class, the weapon buy menu is hidden by deactivating UI_weaponBuy directly rather than through DisableCanvasGroup(CanvasGroupType.WeaponSelectMenu). I still need to check why the canvas-group route is wrong there. A test should pin down three things. Escape opens the menu. A second Escape closes it, and it is still closed on the next frame. A third Escape opens it again.